The mouse-move handler for the preview grid stores the grid's height in a local called `width` and its width in one called `height`. The result happens to be correct, but the code is misleading and easy to break. Names should match what they hold, with behaviour unchanged.

At present the handler reads `grid.Height` into `width` and `grid.Width` into `height`. It then clamps `height` to at least 50 and `width` to at least 40, and writes `height` back to `grid.Width` and `width` to `grid.Height`. Each value makes a double swap, so the grid ends up with width at least 50 and height at least 40, which matches the comment. The code works, but anyone who edits one side, say by renaming the write-back, could silently swap the minimums. I'd rather fix the naming than add a comment explaining the double swap.

So I read `Height` into `height` and `Width` into `width`. I clamp `width` to 50 and `height` to 40 and write each back to its own property. Behaviour must not change. A test should check that a grid narrower than 50 comes back 50 wide and one shorter than 40 comes back 40 high. It should also check that a size of exactly 50 by 40 stays as it is, because the checks are strict less-than, and that larger sizes are left alone. The drag through `SetPoint` is untouched.